The LevelCreatorRoom class is hard to read because many of its locals have meaningless names such as array, gameObject, flag, empty, vector, b, item, and num through num7. This affects soul repositioning, the save-on-entry logic in Start, the drunken-walk floor generation with its shrine rolls, and spawnable-cell selection. The comments already explain the intent, but the code they sit above does not match them in vocabulary. Please rename these locals so each one says what it holds, while keeping room generation, shrine chances and saving behaviour exactly as they are today.

Start loops over the heroes and sets a bool when it finds one with positive health that is alive. It then takes roomsCreated[Count - 2] as the previous room. If that room's prefab is one of a fixed set, it maps the prefab to a sequence name in a switch, adds the name to roomSequencesCompleted if it is non-empty, and saves. Every one of these values sits in a local named flag, levelCreatorRoom or empty. The last one is especially misleading, because it is only empty for Finale and Forest. CreateFloorVectors is worse. It uses num for the extra cell, num2 through num5 for the shrine roll, num6 for the walk target, num7 for the per-pass counter, vector for the walker and b for the step.

Nothing here is broken in behaviour. The need is readability. The existing comments talk about "walk target", "new cells" and "first shrine at 30%", but the code underneath uses numbered names, so someone reading it has to map them by hand. I'll rename each local to match what the comments already say. That gives anyHeroAlive, previousRoom, sequenceName, walkPosition, shrinesAdded, keepRolling, firstShrineChance, secondShrineChance, shrineChance, walkTarget, newCellsThisPass and step. The extra cell becomes spareCellCount. In the soul loop, array and gameObject become souls and soul. Using gameObject as a local also shadows the MonoBehaviour property, and that is easy to misread. In SetSpawnableVectors, item becomes floorVector.

I could also restructure things: turn the long prefab OR-chain into a set lookup, pull the shrine chances out into fields, or merge the prefab check with the switch. I'm deliberately not doing that. A pure rename can be checked by eye, and it cannot shift the Random call order or the branch behaviour that level generation depends on. The OR-chain stays as it is, with only the variable name changed. The switch still leaves Finale and Forest with the empty string, so they still save without recording a sequence. That matches the existing comment.

I need to be careful in a few places. The shrine chance expression must still choose the 0.3 chance when shrinesAdded is zero and 0.3 × 0.25 otherwise. The loop must still stop at two shrines or on a failed roll. forceShrines keeps its name because it mirrors the dev console field. The walk target must stay a rounded sum of requiredObjects.Count, monstersToSpawn.y and the spare count. The inner loop must still count only newly added cells, so revisits don't advance it. The CTF branch must still add the cell above walkPosition. One comment mentions num7 and num6 by name, so it has to be updated to the new names, or it will point at nothing. None of the new names may collide with fields. shrinePrefab, for example, is distinct from requiredObjects, and that is fine.

Nothing outside these methods needs to change, because only locals are renamed. Public methods, fields and the enum values stay the same. Other classes that call RepositionActiveSouls, Start or CreateFloorVectors are unaffected. Comments outside these methods that mention the old names would probably still need a quick check.

For tests, the useful property is that behaviour is identical. If I seed UnityEngine.Random and generate a DrunkenWalk room before and after the change, I should get the same floorVectors, spawnableVectors and requiredObjects, including the shrine count when forceShrines is on. Start should still add the same sequence name for a HydraLair previous room, add none for Forest, and still save in both cases.